In the watcher tab, "Sunday Bounty" is a tournament I'm registered in that has no table yet. Tapping its row should do nothing harmful. It should not open an empty game table, add anything to the active games count, or leave a loading state hanging. The lobby test should also confirm that a tap on the background closes the tournament frame, not just the filter panel.

Today the watcher test only checks that "Sunday Bounty" appears in ActiveTableList and then closes the watcher. It never taps the row. A tournament waiting for its table has an empty tableid. OpenTable looks for an existing GameTable by that id, finds none, and goes on to build one. Show then sets ModCommon.IsGameTableOpen even when there are no tabs. The result is probably a table page with nothing behind it and an "Active (…)" count.

I'll make OpenTable return when the tableid is empty, and have Show refuse to open when there are no children. I considered hiding tableless tournaments from the watcher list, but the player still expects to see the registration there. Guarding at the point where the table opens is narrower.

The test should tap row 0 and then pin three things. ModCommon.ActiveGameList.Count must stay 0, read on the UI thread. The screen must settle on MainTabPage > ActiveTablePage with no "Active (" text. IsGameTableOpen must be false. The existing Close_watcher step then still has to clear "busy".

In the lobby test, I'll also wait for "#FrameTourn" to be gone after the MainGrid tap. OnImageBGTap now closes the filter before closing the menu, and that tap should leave neither the panel nor that frame on screen.